When alwaysResetToStart is false, the text fade-in in SimpleEntryAnimFade still jumps to startAlpha on its first frame instead of continuing from the text's current alpha. The fade should start from whatever alpha the text currently shows, so an interrupted or partial fade continues smoothly.

Right now the code copies TMP.color into col and sets col.a to startAlpha. Only when alwaysResetToStart is true does it write col back to TMP.color. Either way, it passes col as the "from" value to LeanTween.value. So with the flag false, TMP's color is left alone, but the tween's first update calls UpdateColor with startAlpha and the text snaps anyway. The existing comment even admits this mismatch.

The fix is to tween from TMP.color, not col. When the flag is true, TMP.color was just set to col, so behaviour stays the same. When false, the tween begins from the live alpha. I keep col2, built from col, as the end colour so its RGB matches the current colour. I also drop the second half of the comment, since it will no longer be true. A test should start the fade with the flag false on a text at partial alpha and check that the first update shows that alpha, not startAlpha.